The check-in, grand check-in, charge-mall, dialog and preview UI scripts pull in the ALDAREX, ZUINEW and ZUI.Popup namespaces wholesale. This leaves unqualified names such as GameDataMgr and FaceCenter open to ambiguous resolution. These scripts should bind explicitly to the ALDAREX data manager and face centre, so they compile and behave the same whatever those other namespaces contain.

In GrandCheckInItem, `data` comes from an unqualified `GameDataMgr.checkInGiftGivingData`, while the file imports ZUINEW, ZMG, ALDAREX and ZUI.Popup together. It probably relies on GameDataMgr existing only in ALDAREX. Once another imported namespace exposes a type with the same name, the reference becomes ambiguous. The same pattern appears in the day-cell item, the check-in and charge-mall mediators, the dialog mediator, UnionTodayData and CommonPreviewFaceMdt, where GameDataMgr and FaceCenter are used bare.

I prefer fully qualifying the call sites as ALDAREX.GameDataMgr and ALDAREX.FaceCenter, and dropping the broad using directives. A using alias in each file is the alternative, but it would still leave the blanket imports in place. I keep UI and ZMG, since the items still use their types. The removed ZUINEW and ZUI.Popup imports need a check that nothing else in these files depends on them. Compiling the whole project is the real test. At runtime the check-in data and face open/close calls should resolve exactly as before.